The debug-logging singleton in the SDK exposes its shared instance as `DebugTools.Intance`, a misspelling of "Instance". `LogServices.Intance` in the WinFramework core has the same typo. Every HTTP call site that records request and response data has to type the wrong name, and the name looks odd to anyone reading or using the API. I want both singletons reachable as `Instance` everywhere, including the listener registration in the business layer. All callers should be updated so the solution still builds. Logging behaviour must stay exactly as it is today.

Right now `DebugTools` holds a private static readonly `_intance` and exposes it through a public static `Intance` getter. The constructor is private, so that getter is the only way in. In this file every request method follows the same pattern. It fills `logData` with `StatusCode`, `RequestResult` and `ResponseContent`, calls `DebugTools.Intance.Notify(logData)`, then runs `ValidateResponse(response)`. After that it either returns the raw response or returns `ConvertResponse<T>(response).Data`. `LogServices` repeats the typo with `_intance`/`Intance`, and its static `Logger` property hands out `LogServices.Intance`.

This is purely a naming defect. I am renaming the field and the property to `_instance`/`Instance` on both classes and updating every reference. I considered keeping `Intance` as an obsolete alias that forwards to `Instance`, so any outside consumer keeps compiling. But the user-facing goal is one correctly spelled name, and every caller I'm touching is in-solution, so I'm doing a clean rename. Whether anything outside the solution references `Intance` still needs a check before release. If something does, an `[Obsolete]` shim can be added then.

The call sites are this file's seven `Notify` calls, the matching set in the sibling SDK client file, the `RegisterListener(new DebugToolsLog())` call in the business-base constructor, and `Logger`'s getter. Other projects probably reference these too, so I'll do a solution-wide search for `Intance` to catch them. The compiler will flag anything I miss, because the old name stops existing. I must not reorder anything at these sites. `Notify` has to keep running before `ValidateResponse`, since the comments rely on failed replies being logged before validation can throw. `ValidateResponse` has to keep preceding `ConvertResponse`. Only the identifier changes.

There is no runtime behaviour to test beyond what already exists, and a successful build is the main check. If I add a test, it should assert two things. First, `DebugTools.Instance` returns the same object on repeated access. Second, a listener registered through `Instance.RegisterListener` receives the log data when a request fails validation, which pins the log-before-validate ordering.